The test harness sets up the Splash scene with a "Main Camera" that carries only a Camera component. The real main camera also carries camera-targeting and UI scene-handling behaviour. Code that looks those up on the main camera probably fails or is skipped. The harness camera should match the real scene so the splash flow runs realistically.

Right now the harness resets the Host, registers the GAv4 asset and sets the active scene to "Splash". It then creates a "Main Camera" GameObject with just a Camera and tags it "MainCamera". After that it builds the SplashScreen hierarchy with Background, Version and Gaming children. Any script that fetches CameraTarget or UISceneHandler from the main camera probably gets null, so the splash logic either throws or skips the work we want to exercise.

The simplest fix is to add CameraTarget and UISceneHandler to the component list in the same constructor call. I prefer that to AddComponent calls afterwards because those components then exist before the tag is set and before the splash objects are built. I still need to check that both types construct cleanly in the harness and that their Awake-style setup does not depend on objects created later, such as SplashScreen. A test should confirm that the tagged main camera exposes both components and that the splash sequence proceeds without null lookups.